When the table switches between its flat and 3D layouts while a previous transition is still running, the table text labels and the table images do not stop together. The horizontal and vertical table images keep animating toward their old targets, because stopping the tweens only reaches the text labels. The images then fight the new transition and end up in the wrong position, rotation or scale. Starting a new transition should stop every running table animation first: images, text and chips, in both orientations.

Right now the 3D transition calls TableTo3DTween for mTableImgH and then for mTableTextH, passing the same TableTweenersH array both times. The vertical side does the same with mTableImgV, mTableTextV and TableTweenersV. Each array holds the move, rotate and scale tweener of one group, so the text call overwrites the slots the image call just filled. The comments next to those calls already admit this. StopTween kills whatever is in the arrays, which means the image tweens are no longer referenced and keep running after a new transition starts.

The fix that fits the existing structure is to give the text its own storage: one array for horizontal text tweeners and one for vertical. Each is a three-slot Tweener array like the others, and the text calls write into it. The chips already work this way with TableChipsTweenersH and TableChipsTweenersV. I could instead make the arrays six slots long or store the image and text tweeners together, but that would mean changing TableTo3DTween's indexing. Separate arrays keep that function untouched and match how the chips are handled.

StopTween then needs six more Kill(false) calls, three per new array, in the same style as the existing ones. The doc comment that says StopTween kills all twelve has to say eighteen. The two inline comments describing the overwrite problem should now say that image and text keep separate arrays. One thing I still need to check: if StopTween can run before any transition, or if TableTo3DTween leaves slots empty when isTween is false, then Kill would be called on null entries. The new arrays start out exactly like the existing ones, so they behave no worse, but that path deserves a look.

A test should start a tweened transition to 3D, then immediately request the reverse transition. It should check that both the image and text rects in each orientation end at the final targets with no leftover motion. It should also check that after StopTween, none of the image, text or chips tweeners are still active.